The settings window no longer builds: the dispatcher calls that bump the progress window and switch it to indeterminate before the anonymous upload stop binding once those progress methods take an argument. The progress display around the upload should keep working as before.

In windowConfigs, before calling UploadAnonymous, the code creates the progress window temp, sets progressStatus.Maximum to 1000, shows it, and then makes two synchronous Dispatcher.Invoke calls at Background priority. Each call builds a plain Action from AddressOf temp.IncrementValueX1000 and AddressOf temp.ShowIndeterminate. A parameterless Action can only point at a method that needs no arguments, so AddressOf stops compiling once those methods gain a Boolean parameter. VB's relaxed delegate conversion can drop arguments but cannot supply a required one.

I'll keep the same Invoke overload and the same priority, and wrap each call in a Sub lambda that passes False. That value probably gives the old behaviour for this caller, which I should confirm in the progress window code. Other callers of these two methods probably need the same fix and still need a look. The lambda captures the local temp and runs synchronously on the UI thread, so it sees the same instance. A check should confirm the window turns indeterminate during the upload and closes afterwards through CancelRequest and CloseWindow.